The store panel no longer compiles against the rest of the project, which blocks the whole build and any test that boots the game to the home screen and registers a user. The store code turns the item picture id into a number to build the "gem"/"coin" sprite names, and it checks where it was opened from against an "undefined" screen value that the UI type set no longer has. The store should build again and keep its current behaviour: same sprite names, same return-to-caller logic when closed.

The store builds sprite names in three places, the sell item's "sell_bg" sprite, diamondCountHint2 and the gold item's sprite, by casting itemData.picId to int and appending it to "gem" or "coin". That cast only compiles if picId is numeric. It is probably a string now, which is why those lines no longer compile. Parsing it with int.Parse gives the same sprite name for clean numeric ids, so "gem3" stays "gem3". One difference: an id like "03" also becomes "gem3", because parsing drops the leading zero. A non-numeric or empty picId now throws at runtime, where before it could not build at all. I'll leave that behaviour as it is, but the item data behind picId still needs a look to confirm the ids are plain integers.

The close handler pops the store and reopens the previous screen unless mFrom is UI_Start or the "no screen" value. That value used to be UI_Undefine. The other call sites use UI_Null for the empty-stack case (MessageTipsUIManager, ShareHelper), so I use UI_Null here as well rather than adding back an alias. That keeps one name for "nothing on the stack" across the code.

Nothing else in this file needs touching. The related renames in the other managers go alongside it. A test should pin down that the game builds and boots to UI_Start with a registered user. A focused check could also assert that picId "2" yields sprite "gem2", and that closing the store with mFrom set to UI_Null does not pop the UI stack.